In the work order screen, the fornituras grid mixes two kinds of lines: generic fornituras and stock units given as the fornitura. It does not hold up when rows go away. Removing a trabajo whose fornituras came with it should clear those fornituras from the grid and from the saved order, without errors.

Two other flows have no test and need to keep working. A unit lent with an order must leave stock and come back to its own deposit when reingresado. A real unit must be able to replace a generic fornitura at the same price and stay linked to the order.

Today `orden.v_lstFornituras` builds a `List(Of Object)`. It takes the non-deleted `lst_OrdenFornitura` lines and appends the non-deleted `lst_OrdenProducto_stk` lines whose `tipo` is "FORNITURA". That list feeds `bgsFornituras`. A binding source over a list typed as `Object` has no common item type to describe its columns, so the grid's columns and the late-bound reads in `FrmOrden` are probably left to chance. `ProductoSeleccionado` and `FornituraSeleccionada` read `bgsFornituras(bgsFornituras.Position)` late-bound and expect `.tipo`, `.orden_producto_stk` and `.orden_fornitura` on the row. Neither `orden_fornitura` nor `orden_producto_stk` offers a `tipo` of "F" or "P", so those reads only make sense against a row shaped for this grid.

I'll give the grid a real row type, a small class built from either kind of line. It exposes `tipo` ("F" for a generic fornitura, "P" for a stock unit) and the matching line, and passes through the id, code, description, price, discount, subtotal and promotion members the columns need. `v_lstFornituras` then returns a list of that type. The existing `With` blocks in the form keep reading the same three members, so they need no rewrite. I could instead give both entity classes a shared interface or base class. Those classes carry their own persistence (`Insert`, `EstadoFila`), and touching them for one grid seems heavier than a read-only wrapper.

The second weak spot is the selection guard, which only checks `Position <> -1`. When `tsbEliminarTrabajo_Click` drops a trabajo and its fornituras, the list can shrink under the binding source. A read at a position that is no longer inside the list would then fail. Both accessors should also require `Position < bgsFornituras.Count`, so an empty or shrunken grid simply yields `Nothing`.

The tests in `OrdenesTrabajoTests` need two helpers. One creates a stock unit in a given deposit: a `producto` flagged as stock, its `producto_stk`, and an INGRESO movement five minutes back. The other copies what `FrmOrden` plus Guardar do after FrmComunicacion: load the order, mark it "U", append the new line to the right list, and call `PersistirOrden(False, Date.MinValue)` on the current transaction.

For the loan, I add the unit as PRODUCTO_PRESTAMO and check that `PrestadoFaltaDevolver` is true and the unit is out of stock. Then I move its movements an hour back, probably so the reingreso sorts after them, and call `ReingresarProductoPrestamo` on `ClsOrdenesTrabajo`. The loan should then be closed and the unit in stock in its original deposit. For Fornitura Real, the generic line is marked "D" and a FORNITURA stock line at the same price is added before `PersistirFornituraReal`. After reloading, no generic fornitura should remain, and the unit's `vUltimoMovimiento.Orden_linea.orden_id` should be the order.

The removal test pins the grid fix. It links a fornitura to the order's trabajo through `trabajo_fornitura` and adds that fornitura to the order. It then opens `FrmOrden`, selects the first visible cell of `dgvTrabajosOrden`, and invokes `tsbEliminarTrabajo_Click`. Both `dgvTrabajosOrden` and `dgvFornituras` must show zero rows. After persisting the form's `Cls` and reloading, `lst_OrdenTrabajo` and `lst_OrdenFornitura` must both be empty. Everything runs inside `Sesion.EnTransaccion`, so nothing is left behind in the database.